Across the lobby, start and battle play-mode tests, "wait until a scroller list shows an active cell of some type, optionally one that matches, and take it" is hand-written many times. It is an inline Frames loop over FindObjectsOfType, sometimes with Array.Find and sometimes with FirstOrDefault. One lobby test file already has its own private version. The copies are noisy and can drift apart. Every test should get the same one-line way to wait for and fetch a shown cell, so the test bodies read as steps rather than polling code.

Right now each test that needs a list cell declares a null local and runs Frames with a lambda that assigns from Array.Find (or FirstOrDefault) over UnityEngine.Object.FindObjectsOfType<T>(), filtered on c.active and sometimes a predicate. In this file TapCell does exactly that before invoking the cell's button. Two other spots, the RewardItemCell check after opening the lucky bag and the MemberCell wait on the members page, use Array.Exists inside Frames just to wait and throw the cell away. One lobby test file keeps a private static Cell<T> with an optional predicate, but nothing else can reach it.

My plan is to promote that helper into the shared start helpers, next to Page<T> and Frames, as a public static Cell<T>(Func<T, bool> _which = null) constrained to EnhancedScrollerCellView. It will use Array.Find so it doesn't depend on System.Linq. Then I delete the private copy and rewrite every call site. TapCell becomes a call to Cell(_match). The two Array.Exists waits become Cell calls whose result is discarded. That is fine, because the only thing they need is that the wait ends once a match appears. I could have left TapCell's loop inline, but that would keep a second copy of the same logic.

The behaviour should stay the same. A cell only counts when its active flag is true. A null predicate means any active cell. Frames keeps polling until a match exists, so the helper never returns null unless Frames gives up, and what happens then is decided inside Frames. Since Cell is now public and static in the start helpers, I still need to check that the test files in the other namespaces can reach it the way they reach Frames and Page. No new test is needed. The existing lobby, start and battle flows exercise every rewritten site and should pass unchanged.